Logging on to the job supervisor site fails with an unhandled error when the form posts no device id. This probably happens when the device picker is disabled because there is at most one device, or when there are no devices at all. The logon should go ahead with an empty device instead of crashing. The logon action should also state plainly what the login service returns.

The logon action builds a ShortGuid from model.DeviceId and passes it to LoginService.ValidateUser. Right now the ShortGuid string constructor sends anything that is not 22 characters to new Guid(value), and new Guid(null) throws. The action only catches DataException, so that exception escapes as an error page. WithDevices fills in DeviceId only when it is empty and at least one device exists. It sets DeviceEnabled only when there is more than one device, so a disabled picker probably posts nothing back. I could guard in the controller and pick a fallback id there, but ShortGuid is shared. Making a null string mean Guid.Empty in the constructor fixes every caller at once. The controller can then keep passing new ShortGuid(model.DeviceId) unchanged. An empty string is not null and still goes to new Guid, which throws a FormatException; that case still needs a look.

While I'm in the controller, I'm swapping the var declarations for the real types. ValidateUser returns a SpoolUserState, GetUserSession returns a SpoolSession, and the device helper is a DeviceService. This makes the flow easier to read, and it needs the Providers.DTOs using. Tests should check that new ShortGuid(null) equals Guid.Empty. They should also check that 22-character and standard Guid strings still decode as before.